The hanger re-name step doesn't find the attachment and field-point families that belong to each hanger. It looks them up by a family name prefix that doesn't match the names the families actually carry. As a result, those families aren't mapped to their owners and don't get renamed with the hanger. The re-name should pick them up again.

Before the "Hanger Re-name" transaction opens, the code builds two maps with FamilyUtils.GetFamiliesToOwnerMap. One is for attachments and one is for field points, and both are keyed by the owner element id as a string. Each call takes a name string, "RalriNo_Attachment" and "RalriNo_FieldPoint". Those strings probably don't match the family names in the project, which likely use a "FabPro_" prefix. So the maps probably come back empty or incomplete, and the later rename logic has nothing to work with for those children.

The smallest fix is to pass "FabPro_Attachment" and "FabPro_FieldPoint" in these two calls. That leaves the helper and the way the maps are consumed untouched. I still need to check other places that use the old "RalriNo_" strings and decide whether they should change too, and whether the helper matches by prefix or by exact name. A test should load a document with a hanger that owns both family types. It should confirm that both maps contain that hanger's id and that the children are renamed inside the transaction.